The `DeviceInfo` analytics call, like many others, passes its provider and product masks through alias names such as `Syvelix.Analytics.LogEventLevel.SDK_LEVEL` and `LogMessageType.EVENT`. These names don't say what they stand for and misread as log levels. Callers should name the real provider and product masks so each event's routing is plain.

Today this call reports "DeviceInfo" with `Syvelix.Analytics.LogEventLevel.SDK_LEVEL` and `LogMessageType.EVENT`. In `AnalyticsManager` these are just constants equal to `TYPE_FLURRY` and `PRODUCT_BRAVAVO`. The same goes for the other alias classes (`Provider.AMPLITUDE`, `LogLevel.Lite`, `EventOwner.MIXPANEL`, and so on). They are confusing: `Provider.AMPLITUDE` actually routes to Flurry, and `EventOwner.MIXPANEL` is a product mask. I'm removing the alias classes and the `Syvelix.Analytics` namespace block, so every caller has to switch to the underlying constants.

I substitute the exact values, so routing stays the same: Flurry and BravaVo here, with the trailing `true` kept. Elsewhere, bare literals like 1, 2, 7 and 8 get the same treatment. That only holds if 1 is `TYPE_FLURRY`, 2 is `TYPE_MIXPANEL` and 7 is `PRODUCT_MIDALIA`, which still needs a check against the definitions. The `using static AnalyticsManager` imports also go away. A full compile is the main test, since any leftover alias use would fail to build.